The smart object request classes don't build against the current property identifiers. Their `Profile`, `Name`, `EstimateName` and `ItemName` accessors, and the constructor that stores the profile, still use the old `PropertyID.Profile` and `PropertyID.Name` members. The base smart object and sibling classes now read and write the carrier and item-name properties instead.

These classes need to compile again. Each accessor must read back exactly what its setter wrote. A profile or item name set on a request must also land in the same property that the base class's profile handling and serialization use. Otherwise requests go out with the profile or name missing.

In this file every request class exposes a `Profile` property built on `GetPropertyValue(PropertyID.Profile)`, and all but one set it with `AddProperty(PropertyID.Profile, value)`. The request constructor that takes a claim number and profile also calls `AddProperty(PropertyID.Profile, profile)`. The name-like accessors (`EstimateName`, `ItemName`, `Name`) go through `PropertyID.Name`. Yet the same constructor already uses `PropertyID.Operation`, `PropertyID.ClaimNum` and `PropertyID.TransactionID`. So the file mixes the current identifier set with older names. The older names probably no longer resolve in the enum.

The base class settles which member is right. Its profile collection loop and `SetProfiles` key on `PropertyID.Carrier`, and excluded profiles use `PropertyID.CarrierMinus`. The `UpdateRequest` `Name` accessor uses `PropertyID.ItemName`. One class's `Profile` setter here doesn't call `AddProperty` but delegates to `SetProfiles`, which replaces the whole profile list. Its getter must therefore read `Carrier`. If it kept reading a different ID, a value set through the property could never be read back.

I could add `Profile` and `Name` back to the enum as aliases, but I don't want that. The data layer keeps a table from each ID to a header name, plus a reverse `_names` dictionary from header string to ID. Two IDs for one header would make that reverse lookup ambiguous. Two distinct headers would split one concept across two properties, and the base class's `GetProfiles`/`SetProfiles` would ignore one of them. Pointing every accessor at `Carrier` and `ItemName` keeps one identifier per concept, matching the base class and `UpdateRequest`.

The edit itself is mechanical. Every `PropertyID.Profile` in this file becomes `PropertyID.Carrier`, and every `PropertyID.Name` becomes `PropertyID.ItemName`, for getters and setters alike so they never diverge. I leave the rest alone. The operation strings ("REQ COLLABORATE" / "REQ") stay the same, and so does the claim number. The transaction ID and TransactionID2 setters keep their third argument `false`, as the comment in the constructor notes. The `SetProfiles`-based `Profile` setter keeps its replace-the-list behaviour. Only its getter's ID changes, and only the portion of the getter shown in the change.

Other files need the same treatment. `UpdateRequest` and the price list request move from `OperationType` to `Operation`. The automation flag moves to `Automatic`, both in `UpdateRequest` and where the base class fills `_smObjRec.Auto`. `IsReallyUnknown` checks `Attributes`. `VendorUpdate` uses the `VendorUpdate` enum member and drops the second argument to `GetPropertyValue`. Its members `AcsOperation`, `IPAddress` and `BaselineRcvValue`, along with the others in that list, need header names in the data layer's table. I should still search the rest of the project for `PropertyID.Profile`, `PropertyID.Name` and the other retired names. The build should then be clean, with no stray references left.

For tests, I want a round trip on each class. Set `Profile` and read it back. Set the name accessor and read it back. Confirm the value sits under `Carrier` or `ItemName` in `Properties`. For the class whose setter uses `SetProfiles`, the test should check that `GetProfiles` returns the value. It should also check that setting a second profile replaces the first rather than appending. The claim-number constructor should produce an object whose `Profile` getter returns the profile passed in. Serializing via `Properties.ToString()` and parsing back should recover the same carrier and item-name values, so header lookup works in both directions.